When a cashier refunds two neighbouring lines of a paid bill, each in full, the refund does not come out clean. The second line can stay on the original bill instead of being removed, so the bill, the refund record and the stock counts disagree. Every line refunded in full, adjacent or not, should leave the original bill, appear on the refund bill and have its quantity returned to stock.

On save, the refund form walks dataGridView1.Rows with a foreach and removes each line whose quantity cell (column 5) reads exactly "0", both from the database and from the grid. Removing a grid row while moving forward shifts the next row into the removed slot, so that row is probably never looked at. When two adjacent lines both drop to zero, the second one survives on the original bill. I will change the loop to run by index from the last row down to row 0, fetching each row with dataGridView1.Rows[r]. A removal then only affects rows already visited. I prefer this to collecting the zero rows first and deleting them afterwards, because the body can stay as it is, including its use of row.Index. I still need to check that the running id counter and anything that depends on row order are not thrown off by the reverse order.

The test builds bill BR1005 with two lines: the main item at quantity 2 and BI-02 at quantity 1. It refunds each line in full through the grid double-click, numericUpDown3 and btnAdd, and asserts that no messages appear during those steps. It then saves with Cash and expects only "Item Refund Successfully". Finally it pins down the outcome: no rows left for BR1005, two rows on RF0001 for the POS, QOH of 22 for the main item and 11 for BI-02.